The plan details screen is out of step with the rest of the Android app and needs to be brought back in line. It still refers to activation states by names the other screens no longer use. Its restart deep links use an old URL scheme, so a restart after a failed reload or an expired session would probably not land back on the plan. It also calls the toolbar setup and the view-binding library in outdated ways. The screen should build against the shared names and restart into the app's current links. What it does for each state must stay the same.

Today the plan fragment reads ActivationStatus through the members IsActive and CanActivate. An already active plan makes the main button navigate away. A plan that can be activated starts the switch flow. Criteria changes are offered only on the active plan. The neighbouring screens compare against Activated, CanBeActivated, CannotBeActivated and AlwaysOn: the service fragment, the services adapter, the service view model and the user plan list. That points to a single shared set of names, and this fragment is still on the old spellings. I am moving it to Activated and CanBeActivated. The branching stays as it is: Activated navigates away or opens the criteria dialog, CanBeActivated starts the switch, and every other status still does nothing. I map by meaning, not by position, because "IsActive" clearly means the plan is in force and "CanActivate" means it can be switched to.

The second problem is the deep links passed to Router.RestartActivity. Four places build links on the calratro scheme. Three point at content/tariff/ with the plan id: the failed reload, and the two unauthorized catches in the switch and criteria paths. One points at content/tariffs/0000 after a failed reload following a criteria change. The app now routes on volnaapp, so every one of these moves to that scheme. The path and the id stay as they are, so a restart still lands on the same plan, or on the tariff list in the criteria case. I am keeping the literals inline rather than pulling them into a shared constant. That would be tidier, but it would spread the edit into the router and other screens, and the only need here is to fix the scheme.

The rest is alignment with shared helpers. SetSupportActionBar now takes only the view. The user plan list calls it the same way, after previously passing a style resource. So the fragment drops the toolbar id and leaves the lookup to the base class. I still need to check that the plan layout's toolbar has the id the base class probably expects. The using for the binding library changes from Cheeseknife to CheeseBind. The fragment looks views up with FindViewById, so probably nothing else in the file depends on the namespace. The tariff navigation target in Router.Replace becomes Resource.Id.menu_user_plans. I need to confirm that id exists in the navigation menu and still opens the tariffs screen.

Some edge cases must survive untouched. In the switch path, the catch for unauthorized errors has to stay ahead of the ApiException catch, or the ApiException handler would swallow it and the restart would never happen. The existing comment says exactly that, and I am leaving the order alone. The "route" argument check keeps deciding between replacing the fragment and calling OnBackPressed. The criteria dialog still opens only for the activated status.

The same rename has to land wherever the old member names are still referenced, because the build will otherwise fail. That includes any other screen or adapter that compares against them, and any serialization mapping that turns server values into these members. I also need to check that the app's manifest intent filter and the router's link parsing both use volnaapp. Otherwise the restarts would open nothing.

A test should check that each restart path builds a link on the volnaapp scheme with the right path and plan id. It should also check that the tariff-list fallback keeps the 0000 segment. For the button, Activated should navigate away, replacing the fragment when a route is present and going back when it is not. CanBeActivated should start the switch flow, and other statuses should do nothing. The criteria click should open the dialog only when the plan is Activated.